Opening the Lucene index directory currently forces any existing write lock open and then deletes the write.lock file. If another program is still writing to the index, its lock is taken away from it, and the index can be corrupted. Only a stale lock left behind by a writer that has ended should be cleared. Separately, the Process started for the 32-bit text extraction is never disposed.

Today, when the directory is opened, the code checks IndexWriter.IsLocked(directoryTemp) and calls IndexWriter.Unlock whenever it returns true. It then deletes write.lock from IndexDirectory regardless. This treats a lock held by a live writer, possibly in another process, the same as a leftover file, so two writers can end up working on one index. I want to invert this. If IsLocked reports the directory as held, I leave everything alone and let the later writer open fail or wait in the normal way. If IsLocked says nobody holds it but a write.lock file is still on disk, I delete that file, because it is a leftover from a writer that ended. I drop the Unlock call entirely rather than guarding it, since forcing an unlock is exactly the harmful case.

A test should open a writer in one process and confirm that the lock file survives opening the directory. It should also confirm that an orphaned write.lock with no holder is removed. Separately, the text-extraction Process gets a using declaration so its handle is released when the block ends. The same is done for the error-report Process in the converter.